The image editor form no longer fits the rest of the editor. It still declares itself as an image style editor, and its fields use type names that the surrounding code has probably moved away from: the composit registry and collection, canvas items, color pickers, border line styles, selection anchors and drag targets. The host should be able to open this form modally and then dispose it through the same dialog contract the image insert form uses. That way callers stop depending on the concrete form class, and the form builds against the current types.

Right now frmImages implements IImageStyleEditor, and its fields are declared with an older set of types. The composit store is a CompositCollection and the active composit is a CompositControl. The copied element is a CopiedElement. The four toolbar and RTF color drop-downs, plus the last shown one, are ColorDropDown. The resize handle state is a SizingDirection and the mouse state is a MouseOperation. The toolbar border style is ToolbarDefinitions.BorderStyleKind. Inside the nested simple-edit holder, the style and source image are ImageStyleInfo and HtmlImageInfo. The rest of the project now works with ElementRegistry, ElementCollection and CanvasItem, and ElementCollection now exposes a one-based default Item plus enumeration. So the form is probably out of step both in what it implements and in what it holds.

I want the form to implement IModalDialog, the same way ImageInsertForm does. A caller can then hold the dialog as that interface, call ShowDialog with an owner, and call Dispose, all without knowing it is frmImages. I'll retype the fields to match: ElementRegistry, ElementCollection, CanvasItem, ColorPicker, SelectionAnchor, DragTarget, BorderSettings.BorderLineStyle, BorderSettings2 and ImageItem. The WithEvents declarations stay WithEvents. Every Handles clause on m_oComposit and on the color pickers then has to match events the new types actually raise, so each handler signature needs a look.

To meet the interface I'll add two thin members. ShowDialog(Owner As Form) is declared Overloads because Form already has ShowDialog overloads, and it simply returns MyBase.ShowDialog(Owner). Dispose is declared Shadows because the parameterless Dispose on the base isn't overridable, and it just calls MyBase.Dispose(). I could have kept IImageStyleEditor and made callers cast to Form, but that ties the host to the concrete form. I could also have put the interface on a shared base form, but ImageInsertForm already uses these exact two wrappers, and matching it keeps the dialogs consistent.

One edge case is Shadows. A call through a Form reference skips my Dispose, but both paths reach the base Dispose, so the result is the same. Another is ownership. ElementRegistry now disposes every collection it holds, and NewsletterEditor disposes its own Composits. I expect the registry the form stores in m_oComposits is probably handed in rather than owned, so the form's Dispose should not dispose it. That needs confirming where the form is created. ElementCollection.Dispose only sets a flag and does not dispose its elements.

Other things have to change too. Any code that used members of the old types needs updating, including enum member names under SelectionAnchor, DragTarget and BorderLineStyle. Loops over m_oComposit must respect the one-based Item. Callers that referred to IImageStyleEditor must switch to the dialog contract. The designer half of the partial class should also be checked for references to the old types.

A test should open the form through the interface with an owner and confirm that the dialog result comes back unchanged. It should also dispose the form through the interface and confirm it is actually disposed. Finally, it should check that a registry passed in from the editor is still usable after the form is disposed.